When a backend action's shortcut conflicts with a Visual Studio binding, the IDE answers with a continuation, but the continuation names do not say what each one makes the backend do. Rename them so each value plainly states the resulting behaviour, for both ends of the protocol.

The conflict handler switches on what `myInterop.OnConflictingAction` returns. `HandleEvent` calls `nextExecute()`. `PassToVisualStudio` runs a nested execution with this handler bypassed, and resets the bypass flag in a finally block. `SuppressEvent` does nothing, and there is no default branch, so any other value also does nothing. The behaviour is right, but the names describe the event from Visual Studio's side and do not match what the code does. "HandleEvent" actually runs the next handler, and "PassToVisualStudio" actually executes the action again. I am renaming them to `NextExecute`, `ExecuteAction` and `Stop` rather than remapping the branches, because changing the branches would silently change what the IDE gets.

The enum is probably declared in the shared protocol model, so the model and every IDE-side user have to change with it. I should also keep the members in the same order in case they are sent as ordinals. The comment above the switch still needs a look. A test should list an action as conflicting and check that the IDE is asked each time. It should also check that `Stop` leaves the handler unrun and that `NextExecute` runs it, which is seen when the IDE's control panel is shown.